The Lua-facing tests read numeric results in several different ways. Some test classes convert through a 64-bit integer and compare against long literals. Others keep their own private copy of a helper that converts to double. Converting to an integer can hide a result that is not a whole number, such as a handle, flag or count that comes back as 0.5. It also means every test class writes the same small helper again. I want one shared way to read a number from a Lua expression, used by all the test classes, with the assertions comparing the value Lua actually returned.

Right now this test class has its own `Int` helper, which is `Convert.ToInt64(GameHost.Eval(expression))`. Most numeric checks go through it and compare against long literals such as `0L` and `1L`. That covers handles from `G.Find` and `D.GetChild`, component ids from `G.AddComponnent` and `G.GetComponent`, booleans-as-numbers from `G.GetActive`, `G.Destroy` and `N.IsMoving`, counts like `G.GetChildCount`, and the `#vectors` length inside `Vectors`. The effects tests have the same `Int` helper. The scene, interface and list tests each declare an identical private `Num` that converts to double. So there are two conventions and several copies of each.

The integer conversion is the part that bothers me. `Convert.ToInt64` rounds a double rather than rejecting it. If a binding starts returning a non-integral value where an integer is expected, the test would round it and possibly still pass. For example, a `GetActive` that yields 0.4 would still read as 0. Lua numbers probably arrive here as doubles anyway. Reading them as double and comparing against `0.0` or `1.0` checks exactly what came back. A fractional or off-by-a-bit result then fails loudly instead of being smoothed over.

I would rather not keep a private helper per class. Instead I'm putting a single `Num` on `GameHost`, next to `Eval`, since every test already goes through that class. It is just `Convert.ToDouble(Eval(expression))`. Then I delete `Int` here and in the effects tests, and drop the duplicated `Num` from the scene, interface and list tests. The scene tests call it as `GameHost.Num`. This file and the effects file call it unqualified, which probably relies on a `using static GameHost` being in place; I need to confirm that before relying on it. I considered keeping an integer-returning helper on `GameHost` alongside `Num`. That would preserve the rounding problem in a shared place, so I'm not doing it.

Every expected literal in this file has to move to double: `0L` becomes `0.0` and `1L` becomes `1.0`. The DataHolder tuple checks change shape too, from `(120L, 2.5, "guard")` to `(120.0, 2.5, "guard")` and from `(0L, 0.0, null)` to `(0.0, 0.0, null)`. The tuple element types must match what `Num` produces, or the comparison fails on type rather than value. The `RunUntil` predicate for `N.IsMoving` becomes a double compared to `0`, which is fine for an exact zero.

Where a number is used as a handle or a count, I cast the double with `(int)`. This covers `box`, the component lookup, and the `Enumerable.Range` length in `Vectors`. That cast truncates instead of rounding. For the integral values these bindings should return, it gives the same result. It doesn't assert integrality by itself, but the handle then has to resolve to the right object in `LuaObjectPool`, so a wrong value would still surface. Exact double equality is safe here because every expected value is a small whole number or 2.5, all exactly representable.

The tests should keep pinning down the same behaviour, now without rounding in between. A missing child or component gives exactly 0. `Destroy` gives exactly 1, and afterwards `Find` and `GetActive` on the destroyed root give 0. `IsMoving` is 1 right after a destination is set and drops to 0 on arrival or after `StopMove`. `GetInt` on an empty string reads 0. The `Vectors` helper still needs the Lua length read as a number before building the range, so its results don't change.